A hotspot's image is loaded from the AR directory in Update, but a new load starts every frame until the first one finishes. Each bound image is read many times over and the requests are never released, which wastes memory and CPU. Each binding should load its image once, and a load cut short by deactivation should be retried.

Right now Update checks only that isLoaded is false and that image is non-empty. isLoaded becomes true only after the WWW request in LoadImage completes, so every frame in between starts another LoadImage coroutine. Each of those creates a WWW for the same file and assigns the texture, and none of them disposes its request. The fix is to track that a load is already running with a separate flag that Update checks and sets before it starts the coroutine. LoadImage clears the flag when it finishes and disposes the WWW once the texture has been assigned.

Edge cases: coroutines stop when the object is deactivated, so the flag would stay set and the image would never load. Clearing it in OnDisable lets the next Update start the load again. Bind resets the flag along with isLoaded. A coroutine already running for an earlier image can still finish and set isLoaded afterwards; that race probably needs a look later. A test should check that only one load is in flight per binding and that a load interrupted by disabling the object runs again after it is re-enabled.